When an attached fire barrel is destroyed by an explosion rather than by a projectile, the ship is left unable to fire its minigun afterwards. Destroying an attached barrel should always release the ship so it can shoot again, whatever set the barrel off.

In U_TeslaObjectBarrelFire, the trigger handler clears Attached only on one path. That path runs when a non-Tesla projectile hits the barrel. It spawns the trash explosion, calls Detonate(), and only then sets Attached to false. Detonate() can also be reached in other ways, for example through an explosive's trigger reaching the barrel. On those paths Attached is never reset. Probably the Attached setter is what gives the ship back its weapons, so a barrel that blows up while attached leaves the ship stuck. My fix is to move the reset to the start of Detonate() itself. Every detonation then goes through it, and I avoid copying the check into each caller. The projectile path behaves the same, because it already calls Detonate().

For the test, I extend the existing level-object test. I create a barrel and activate it. Then I spawn an "explosive", activate its U_Explosive, and send OnTriggerEnter with the barrel's collider. After one frame the barrel should be gone. Holding Q for ten frames should then increase the count of U_ProjectileMinigun objects tagged "Projectile".